The movement joystick misbehaves with more than one finger on screen. If another finger, such as one dragging the camera on the right side, is touching first, the stick stops steering the player. Lifting the steering finger also does not reliably return the stick to rest or go back to idle. Both should work on multi-touch devices. The creature tests should cover this, and should also check that the crocodile starts running as soon as the hunt begins.

In PlayerJoyStick, the "watch our touch" branch checks `Input.GetTouch(0).position.x < Screen.width / 4`. It does this even though the stick tracks a particular touch in `touchToWatch`. So when touch 0 is a stationary finger at x = 800, well outside the left quarter, the branch that calls `moveJoyStick` and `moveHorseWithRotation` is never taken. The player stands still while the real steering finger moves. I'll check the watched touch instead of index 0. PlayerJoyStickMouse resets only on `TouchPhase.Canceled` for the tracked finger. Its comment claims ended touches are dropped by the per-frame reset, but an ended finger should release the stick just as a canceled one does. So I'll treat `Ended` the same way.

The test should reproduce the real layout. Put a stationary touch with fingerId 1 at index 0 on the right. Put the moving steering touch at index 1, keeping the default fingerId. After half a second, the player's position must have changed. The touches then need clearing so the speed-button part of the test starts clean. For release, I'll replace the steering touch with an `Ended` touch and step one frame. Then I'll assert the stick is back at (0.1, 0.15, 0) and "idle" is playing. That is the same rest state the test already checks earlier. Separately, I'll assert the crocodile is playing "run" on the first frame of the hunt, so a missing run animation is caught before the attack checks.